The demo data still builds its third invoice, "Austausch Thermostatventile", with the old heading-line kind for "Erdgeschoss". Position kinds and other enum members are being renamed across the code, and the demo seeding must follow so the project keeps building. The sample invoice should still show its floor heading.

The demo seeding creates a Rechnung for kunde1 with a heading line "Erdgeschoss". It then adds two article positions and a Zwischensumme line, "Zwischensumme Erdgeschoss". Today that heading line uses Positionsart.Ueberschrift. The renaming underway touches Positionsart.Position, which becomes Leistung in the Festschreibung check, along with other enum members. In this renaming the heading kind is called Zwischenueberschrift. Once the enum changes, this reference probably no longer compiles. I switch the heading line to Positionsart.Zwischenueberschrift and leave its Bezeichnung and its place before the articles unchanged.

I am not adding an alias or keeping the old member. A single consistent name is the point of the renaming. The rest of the demo file still needs a look for other renamed members, such as Positionsart.Position or Belegstatus values, and so does any code that renders or sums by heading kind. A test should seed the demo data and check two things. The third invoice should still start with a Zwischenueberschrift "Erdgeschoss" before the subtotal. Its Zwischensumme should still cover only the two positions that follow.